The attack code in `EnemyLife` keeps the save target it is shooting in a private field vaguely named `temp`, and reaches it through a redundant `.gameObject`. This makes the damage loop hard to follow. As part of a wider naming cleanup, the field should say what it holds. Gameplay must not change at all.

When a SaveTarget enters the trigger and the enemy starts attacking, the trigger handler stores `other.gameObject` in `temp` and starts `ReduceOpponentHealth` repeating every `ReloadTime`. Each tick checks `temp.gameObject`, plays the fire sound, spawns `EnemyGunFireEffect` and subtracts `Demage` from the target's `SaveTargetFormEnemy.Health`. The name `temp` hides that this is the attack target, and `.gameObject` on a GameObject adds nothing.

I'll drop `temp`, store the object in `target`, and test it directly with Unity's overloaded bool, which goes false once the object is destroyed. The class probably already declares a `target` GameObject field. I still need to check where else `target` is read or written, because reusing it could change other behaviour if it already meant something different.

The first-target-only rule stays as it is, and so does skipping damage once the target is destroyed. A test should check that health drops by `Demage` on each repeat and that nothing more happens after the target is destroyed. The same cleanup is renaming fields and parameters in other scripts.